The dashboard's team collaborators list does not know who is signed in, so the local user is not listed first. With a short list, it can even be cut off behind members whose names sort earlier. The signed-in user should always appear at the top of the collaborators list, ahead of everyone else, once sign-in succeeds.

InitializeTeamServices builds the identity provider with the local user named in the settings ("LocalUser.*"), then creates s_loginAPI and s_teamAPI. It wires onTeamChanged to update the selected team and the cart role data. Nothing tells the list filtering rules who the user is. So the shared DashboardTeamCollaborators rule probably sorts members by name only, and the user drops out of the first five whenever others sort ahead. The rules live in FilteredEventListRuleManager, which offers UpdateUser. On onUserLoginSuccess I can pass it activeUser, the user built from the settings. Hooking the login event keeps the rules in step with a real sign-in, rather than pushing the user at startup before anyone has signed in. The subscription has to go right after s_loginAPI is created, beside the other event wiring.

The doc comment on InitializeTeamServices should say that the list rules are told the signed-in user. The test signs in through TeamBackendFixture and gives five members whose names sort before "Ada", plus the local user. It takes the rule by RuleType.DashboardTeamCollaborators from filterRules and checks that "Ada Lovelace" comes first, followed by the first four of the others. That pins down both the ordering and the five-item cap.